A read that ReadFile finishes immediately, because the data or the timeout is already settled, can come back with fewer bytes than requested, and Read currently says nothing about it. Only WaitForReadCompletion reports a short read as a timeout. Callers such as ReadBytes then get a partly filled buffer with no error. An immediate short read should raise the same timeout error that a pending read does.

Right now Read hands the result of KernelAPI.ReadFile straight to Check. Check lets an immediate false with ERROR_IO_PENDING through, and it lets an immediate true through as well. In that second case the count output holds the number of bytes actually read, and the code never looks at it. So a read that completes synchronously, which a ReadInterval of -1 can probably cause by returning at once, ends short with no error. The pending path catches the short count only later, in WaitForReadCompletion. That leaves the two paths reporting the same situation differently.

I'll keep the ReadFile result in a local. Check still runs on it first, so real failures behave as before. If the read completed and count differs from requestedReadCount, I throw SComTimeout through ThrowError(0, …), the same way a read timeout is simulated. The comment on the timeout setup also needs to say that Read can now report the short read. I'd rather not force every read through the wait path, because an immediate completion is legitimate. One thing still needs a look: whether the pinned readHandle and the overlapped state are cleaned up correctly when this throw happens. The test should open a port with ReadInterval -1 and assert that ReadBytes throws with the SComTimeout message. It should then start a non-waiting read and check that AbortInput still ends it, so the port stays usable after the throw.